Once the final story is done, Play opens the seasons window, but the host cannot tap a season's enter button. A scripted run therefore stops there and never loads the season map. Tapping enter on either season element should work like the other tappable buttons.

The host keeps a table of tappable buttons. Each entry gives a component type name, the field that holds its button (or null), and the click handler to call. It covers the screen history OK, the task claim button and the small crystal shop element, but nothing in the seasons window. So when a run asks for "m_enter" after "m_playButton", there is no entry for the host to resolve, and it never calls the season element's handler. Both season element types, SeasonElement_1 and SeasonElement_2 in the SisonWindow namespace, hold an m_enter button. Their handler is spelled OnEnterCklick. The entry has to match that odd spelling exactly, or the lookup by name fails.

I am adding one entry per element type rather than a wildcard, because the table matches exact type names. The test should start from a profile with FinalStory_Tutorial and level_count_complite set, tap m_enter, and then check three things: the log shows map_1 loading after the tap, active_season is saved as 1, and count_enter_game becomes 2.